The host's menu builder repeats the same scrolling-list setup in three places: the load-game save list, the server list tabs, and the chat window's messages. Each copy creates a view, a content object, and a vertical scrollbar with an image. The copies can drift apart, and any fix to scrolling has to be made three times. One shared way to build a scrolling list is wanted.

Today the load-game screen builds its scroll list inline. It creates a "SaveList" object under the screen, adds a ScrollRect, and makes a "SaveLineContainer" child as content. It adds a "Scrollbar" child with a Scrollbar whose targetGraphic is a new Image. It then wires m_SaveLineContainer and attaches BrandNewUI.ScrollToSelection to the view. The server list tab repeats this with "ServerList"/"ServerLineContainer", and the chat window does the same with "Messages"/"MessagesRoot". I'll pull the shared part into an internal static helper on MenuScenes. It takes the parent, the view name and the content name, and returns the ScrollRect. Callers reach the view object through scroll.gameObject.

I'm keeping the ScrollToSelection component and the field wiring out of the helper. The chat window doesn't add ScrollToSelection, and it stores the ScrollRect itself in m_Scroll, so each caller still does its own wiring. The helper has to be internal so the other file can call it. Names and hierarchy must stay exactly as they were, because the screens may look these up. A test should check that each view still has its content child named as before, a Scrollbar with an Image target, and ScrollToSelection only where it was attached before.